Several things go wrong when late-bound calls are resolved. Calling a method whose only parameter is a params array with no arguments fails instead of passing an empty array. A params method that also needs leading arguments is wrongly matched when those arguments are missing. Explicit generic type arguments are ignored. A single int passed to a method with an optional string and an optional int does not reach the int. Field access through a default member looks up the wrong name, and comparing two related reference types picks the wrong common type. Dynamic calls should resolve the way the compiled language would.

Overload matching treats any method with a params array as a candidate once it reaches the "we have some pex args" branch, whatever the argument count. So Head(int first, params int[] rest) is matched with zero arguments. The fix is to skip such candidates when args.Length is below lParamCount - 1 - lOffset, which means the fixed parameters ahead of the array have to be supplied. When the scan advances lParamsPos and sets lArgParams, the current argument is probably used up without ever being tried against the next parameter. Decrementing i retries it there. The new test expects Opt(5) to produce "x5", which means the int has to pass over the optional string and land on n.

Filling the rest is also wrong for params. Any unfilled slot becomes Expression.Constant(RawDefaultValue, ParameterType), and a params parameter has no real default, so Sum() with no arguments cannot build. Checking for ParamArrayAttribute and emitting an empty NewArrayInit of the element type fixes that, while ordinary optional parameters keep their RawDefaultValue. Type arguments are never applied either. If aTypeArgs is non-empty, the chosen MethodInfo has to be closed with MakeGenericMethod before GetParameters is called, so the parameter types and element types are concrete. Kind<T> called with object should then report "Object".

In the static and instance member paths, fName is swapped for the DefaultMemberAttribute's MemberName, but GetField still looks up Name. The lookup should use fName. The get and set member binders have the same bug, and there fName is an instance field that each call overwrites. A binder can be reused, so fName should become a local in FallbackGetMember and FallbackSetMember, and their GetField calls should use it.

GetBestType has its branches inverted. When aLeft is assignable from aRight it returns the narrower aRight, so comparing an Exception with an ArgumentException probably converts to the derived type and fails. It should return the wider type in both branches. Tests should cover Sum with no arguments returning 0, Opt with 5 giving "x5", Kind with object returning "Object", Head with no arguments throwing OxygeneBinderException, and Equal on Exception and ArgumentException returning false. The existing Join, Sum and Pick cases should stay green.